In a level, a selection drag that starts where the level select's hidden loadout slot lies can change that slot, because input reaches buttons on screens that are not shown. The test commands have the same blind spot: "click" can press buttons on hidden screens, so tests pass along paths a player cannot take. Presses should reach only what is actually visible, and the tests should follow real paths.

The test helper's `Active` picks any active object by name or by button label, and `Scenes.OnShownScreen` only checks the root `GameScreen` and panel alpha. So "click" can hit a button on a screen whose camera is off. Once presses are limited to what `UICamera.IsVisible` reports, tests that took shortcuts through hidden screens will break. The level-lost test in MenuTests has to go through Pause and Main Menu before picking Level 3. In this PvP file, the leave path after the result screen ran "click Leave Room" and then "click Lobby Back". That path probably only worked because one of those buttons was reachable while its screen was hidden, so I drop it there rather than keep a route a player cannot take.

The way back out of the online lobby still needs a test. The failed-connection case is a natural place for it, because the lobby is shown with "Connection failed." and a Retry button. From there, Lobby Back should land on "PvP Menu GameScreen" with `PhotonNetwork.connected` false. To keep the retry check, the test then goes into Ranked again, turns the network on and presses Retry. It should still see the ranked matchmaking text and room "RANKEDlocal-player", with no Retry left. The header comment should mention the way back. In LevelPlayTests, a new check should pin that a drag from the hidden slot's position selects units and leaves `SavedSlot0` at 0.